In the LV-Ausschreibung print options tab, the user can choose a Variantengruppe for printing. When the options are reloaded or reset in place, that choice is lost and replaced by the project's current Variantengruppe. The user's selection should survive this refresh, so the print uses the group they picked and they don't have to re-select it.

Right now SetForm always sets CurrentVg to _dc.Project.CurrentVariantengruppe. That is the right default when the tab is first populated from a DataControl. But the in-place refresh path calls SaveForm, then ReInit(_dp), then SetForm again with the same _dc, and that second SetForm discards whatever Variantengruppe the user had selected on the tab. I don't want to drop the assignment from SetForm, because the initial setup still needs the project default. Adding a parameter to SetForm is awkward too, since it probably comes from IPrintOptionsInterface and other callers would be affected.

So I'll add a private bool _keepCurrentVg. The refresh method sets it before calling SetForm and clears it in a finally block, so an exception can't leave the flag stuck on. Inside SetForm, CurrentVg is only overwritten when the flag is off. Still to check: whether anything else in SetForm reads CurrentVg and expects the project value. A test should pick a non-current Variantengruppe, trigger the refresh, and assert CurrentVg is unchanged. A later normal SetForm call should still reset it to the project's group.